When a header grid's import filter uses a text column such as NEV, the filter expression built from the current row cannot be used with DataTable.Select: the value goes in unquoted. The expression should select the current row for text keys, including values that contain apostrophes.

The filter-text builder loops over the import header filter entries, which look like "NEV|=|". For each one it appends "(column op " and then the current row's raw value via ItemArray.GetValue(...).ToString() and a closing parenthesis. For a text column that produces something like (NEV = Smith). DataTable.Select reads Smith as a column name, or fails to parse a value with spaces. So _ImportHeaderFilterText is useless for string keys. I'll wrap the value in single quotes and double any embedded apostrophes, which is how DataTable expressions escape them. That quotes numeric columns too; Select probably converts '5' to the column type, but numeric keys deserve a quick check.

The test builds the master-detail FejTetel as Simple type and adds "NEV|=|". It sets the header grid row to 1, calls SetFilterText, and asserts that Select on _DataSetHeader with that text returns exactly row 1.